Pinging a host that never answers makes PingHost hang forever instead of reporting a timeout. It should give up after a bounded wait and return "超时". It should also count only a genuine echo reply from that host as success, and it should release its socket.

Today PingHost opens a raw ICMP socket with only a send timeout. ReceiveFrom therefore blocks indefinitely when nothing comes back, and the 1000 ms check inside the loop is reached only after some datagram arrives. Any datagram also counts as the reply. A raw socket sees all ICMP traffic, and on loopback that includes our own request, so the "success" can be bogus. The socket is closed only on a path the returns never reach. I'll set a 1000 ms ReceiveTimeout. I'll catch the SocketException whose SocketErrorCode is TimedOut and return "超时". I'll declare the socket with using so every return closes it.

To match replies, I'll skip the IP header, using the low nibble of its first byte times four. Then I'll require ICMP type 0, the identifier at offset 4 equal to icmp_pkt.Identifier, and a sender address equal to the target. The test sets icmp_echo_ignore_all to 1 and pings the local storage server. That should be loopback, which is what makes our own echoed request a real case. The test then asserts that PingHost returns within 5000 ms with "超时", and it restores the original setting in a finally block.